The member page for adding and editing wares has several problems. A postback with nothing selected in the second category list crashes the page. Editing a ware does not confirm that it belongs to the logged-in front user. It should refuse the edit with the usual "修改失败请重新提交" message when it doesn't. With watermarking on, the old stored image is re-watermarked even when a new file was just uploaded. Its thumbnail may not land in the WareCut folder. A new ware uploaded without watermarking gets no thumbnail at all. All of these should be fixed.

On postback the page reads Request.Form["BaseListBox2"] with int.Parse and ToString. If the second list box posts nothing, that throws before TwoClassBind rebinds the list. I switch to int.TryParse. The rebinding from BaseListBox1's value always happens. The reselect through SelectItemFromValue only happens when a value actually parsed. An empty list is a normal state here, so it should not be an error.

In the edit path, keyed on a WareId query string, nothing currently ties the ware to Session["FrontUserId"]. Before any watermark or update work, I run a query against HR_WareInfor for that WareId and UserId. The WareId is passed through int.Parse, so only a number goes into the SQL. If no row comes back, I show "修改失败请重新提交" and return, reusing the existing message box rather than adding a new one. I dispose the DataView once I have its count. The watermark branch re-watermarks the previously stored file named in BaseLabel2 when Label1 isn't "1". That is only right if no new upload happened. Otherwise fileName already refers to a fresh image, probably handled elsewhere. So I add a fileName == "" guard. In that same branch FileCutPath has to point at the WareCut copy of the stored file before GetThumbnail runs. Otherwise the thumbnail may be written to a stale or empty path, so I set it next to imageFile.

In the insert path, right before the new WareId is computed with GetMaxNo, an upload without watermarking never produces a thumbnail. I call GetThumbnail there when BaseCheckBox1 is unchecked and fileName is non-empty. This relies on imageFile and FileCutPath having been set during upload handling, which still needs a check. Tests should cover a postback with an empty BaseListBox2. They should also cover editing another user's ware and getting the message, re-watermarking with and without a new upload, and an unwatermarked new upload producing a WareCut thumbnail.